The shared test fixture that opens sample points and builds the contour analysis is not set up the way the host application sets things up, and it does not clean up after itself. It empties the global display-item setting and never puts it back, so later tests see a changed setting. It also never registers the analysis system with the system controller. New tests for making nominal (standard-shape) data from measured data need a document prepared as the host prepares it. The fixture should register the system like the host, build the analysis, and leave the display-item setting as it found it.

Today the OutputDoc constructor takes a point count and a tInfoFrame flag. It loads TestData.System, makes Doc the active document, writes and reads back a CRD file of z = 100 sin(x / 200), and adds the data to the document. It then clears ContAnaSystemCond.GetInstance.GeneralSettingCond.ContAnaDispItem, adds DataInfoDisp only when tInfoFrame is set, and runs MenuItemCreateFileContAna(false).GetCommand(Doc). Two things are wrong with that. The display-item list is a process-wide singleton, and it stays empty (or holds only DataInfoDisp) for every test that runs afterwards. And nothing registers the system in SystemControl.AnalysisSystemTable, which the host does.

The nominal tests go through CommandChangeNominalProcess and MenuItemCreateNominalProcessData. Code reached from the menu path probably looks up the analysis system through that table, and probably asks for the CPU system in some places, not only for ContAna. So I register TestData.System under both E_AnalysisSystemType.ContAna and E_AnalysisSystemType.Cpu before LoadSystem, with the same object acting as both. I still need to check that registering again, once per OutputDoc, is accepted and does not throw on a duplicate key.

For the display items I could keep the flag and clear or add items as now. Instead I drop tInfoFrame. These jobs work on the analysis, not on its views, so the analysis is built with an empty list and the original contents are put back afterwards. I copy the list with ToList before Clear, because loItems is the same live list object. I put the restore in a finally block so that a throw from GetCommand does not leave the setting empty. AddRange assumes the list type has it, which is probably true if it is a List, but I still need to check. The one caller that passes true, the measure-info frame test, now runs new MenuItemMeasureInfo().GetCommand on the document itself to make the FrameMeasureInfo. That test needs the matching using. The DisplayItem using in the fixture is no longer needed, and SystemController's using takes its place.

The tests should show three things. First, with 11 points the measured data becomes nominal data: 11 points, point 10 at X = 100 and Z ≈ 47.9425538604203, a unit normal at point 5, and segments covering indices 0 to 10. Second, selected data in state ZERO or NOT_DATA is refused before the dialog, with E0200007 and E0200009 respectively. Third, the measure-info frame test still finds its frame and writes its rows in both the txt and csv writers.